The migration that moves the link between games and hand histories, from games.HandHistoryKey to a new handhistories.GameKey, fills GameKey with each history's own Key. That value is not a games key, so the foreign key it then adds cannot line up with real data. Down also drops GameKey without rebuilding HandHistoryKey. Both directions should carry existing links over intact.

Up today adds GameKey as nullable, sets it to the history's own [Key], makes it non-nullable, indexes it and adds a foreign key to dbo.games. Its comment admits the weakness: the foreign key only holds if a games row happens to share that Key. That is true only by coincidence. The real link lives in games.HandHistoryKey. So I'll fill GameKey with a correlated subquery that picks the games row whose HandHistoryKey equals the history's Key. I prefer this to keeping the self-copy because it follows the relationship the old schema records. A history with no game gets null, and the AlterColumn to non-nullable probably fails on it. That surfaces orphans instead of hiding them.

In Down, HandHistoryKey is re-added as non-nullable but never filled before GameKey is dropped, so the link is lost. I'll set it from handhistories where GameKey matches, taking min(hh.[Key]) because a game may have several histories. Games with none get null in a column re-added as non-nullable, so the update fails on them, which may still need a look. A test should run Up on linked rows and check GameKey, then Down and check HandHistoryKey.